The BVG-LPP mutation-reason enum serializes its values as descriptive words such as changeSalary, changeBVG-LPP-Code and others. The sd/20200220 salary declaration schema wants numeric codes "0" through "6" for this field. Declarations should carry the numeric codes so they match the schema.

Right now BVGLPPDeclarationCategoryReasonMutationType has seven members: changeSalary, activityRate, changeBVGLPPCode, residence, civilstate, partialRetirement and others. XmlSerializer writes the member names as they are, except changeBVGLPPCode, which is mapped to "changeBVG-LPP-Code". Those strings are not what the schema allows for this field. I will follow the generated proxy style and turn the members into Item0 through Item6, each with XmlEnum("0") through ("6"). That matches the sibling entry-reason enum, which is moving to Item0–Item2 in the same way. I could keep the descriptive names and only add numeric XmlEnum attributes, but the generated types use ItemN, and staying with that keeps the model consistent with them.

The old order carries over one to one, so changeSalary is 0 and others is 6. I still need to confirm that mapping against the schema's documentation. Because the members are renamed, every reference to them probably breaks, the model builder included, and those references have to move to ItemN. A test should serialize each value and expect "0" through "6", and deserialize the digits back to the same members.